The code refers to the `Rotation` enum by several inconsistent member names (`Rotate0`, `Rot0`, `_0`/`_90`, `North`/`East`, `Zero`, `Auto`), and these no longer match one definition. The project should build, and every caller should use the single, consistent set of rotation values.

In this file, the YCT rotation helpers return `Rotation.Rotate0` in three places: when a polyline is not closed, when no quarter-turn angle is derived, and when the entity is neither of the handled kinds. The closed-polyline path casts a rounded quarter-turn index, reduced into the range 0 to 3, straight to `Rotation`. So the enum's underlying values must stay 0 through 3, in order, for the cast to keep meaning the same thing. The project is moving every caller to the `Rotation0`..`Rotation270` naming, and the name `Rotate0` is the outlier left here. The fix is a straight rename to `Rotation.Rotation0`. Behaviour does not change.

Other files are being moved to the same names at the same time, so I don't add aliases to the enum. A test should pin down three things: an open polyline yields `Rotation0`, a non-polyline entity yields `Rotation0`, and closed frames at each quarter turn map to the four values. I still need to check the enum's integer values.